The DataSet test classes each keep their own copy of the same small helpers: filling a row's required columns, picking one value per column type, calling the many-parameter Add methods by reflection, and checking that a cloned table's column fields point at the clone's own columns. These copies have drifted apart in the values they use and in how strictly they check. The tests should share one version, so the classes behave the same and stay easy to keep in step.

In the client DataSet tests, a private Fill sets every required, non-auto-numbered column to "x", a fresh Guid, a fixed date, or Convert.ChangeType(1, ...). The clone test loops over the clone's columns and looks up each "column" + name field through reflection, then asserts it is the same object as the column. The invoice-search and invoice test classes each carry their own variant of this. They use different constants ("CA", "US", 1, 7) and two different Day values. The invoice-search clone check also compares the field count with the column count, and the client version does not.

I'll move all of this into one static helper class and import it with using static. Then the test bodies keep calling Fill and CallAdd unqualified, and the System.Reflection import is no longer needed in each test file. For the clone check I'm using the stricter form. It enumerates the declared DataColumn fields, requires their count to equal the number of the clone's columns, and checks that each field holds the clone's own column. The client test then also catches a field left over after its column is gone; a column with no backing field already failed the old loop, because the null field threw. The old client Fill wrote "x" and 1; the shared one writes "X" and 7. Any client assertion that depends on those literals probably needs a look. Likewise, the invoice-search test's expected "CA" and its hard-coded date move to "X" and Day.